Bounds values read through the control's cached bounds lookup can go stale. Once X, Y, Width or Height has been fetched, later reads return the old value even if a derived class has changed its bounds. Every read should reflect the current bounds, so layout and rendering use correct geometry.

GetBoundsInternal works as a lazy cache over GetBounds. For each requested field it checks _BoundsKnown and adds the field to newSpecified only if it is not yet known. It then fetches those fields in one GetBounds call. Once a field is marked known, it is never fetched again. A derived class can change what its GetBounds returns at any time, and I can't count on every such change clearing the flags. So a cached Width can outlive the real one.

The smallest fix is to clear the requested bits in _BoundsKnown at the start of the method (`_BoundsKnown &= ~specified`). The rest of the logic then treats them as unknown, and newSpecified ends up holding the whole request. The grouping into a single GetBounds call stays, so reading Size still fetches Width and Height together. Fields that are not requested keep their cached state. I'm not removing the cache fields, because other code probably reads them. The doc comment needs to say that fields are re-fetched on every read. A test should change a derived control's bounds between two reads of Width and expect the new value.